In the offline data layer, the choice between the single-key tables (ObjectHeader, ObjectReference) and the multi-key tables (MKeyObjectHeader, MKeyObjectReference) is made inconsistently. Some paths look at how many parts the key has. Others hardcode the single-key table. As a result, multi-key entities whose key happens to have one part, or entities whose header is stored in another form, can have their header or references written to or deleted from the wrong table. The entity's declared key kind should decide the table everywhere, so headers and references stay consistent for every entity type.

Today the method that re-points an entity's header to a new EntityId always formats the UPDATE against ObjectHeader, whatever the entity is. The reference cleanup picks ObjectReference or MKeyObjectReference from `id.Length == 1`. UpdateHeader branches on `key.Key.Length > 1`, and its own comment admits that key length, not `entity.IsMKey`, decides the layout. So a multi-key entity whose key has only one part is treated as single-key. The ObjectHeader update also ignores multi-key entities entirely. The entity metadata already carries `IsMKey`, so I should rely on that rather than infer the kind from the shape of the key.

I'll switch all three places to test `entity.IsMKey == 1` for the MKey tables and fall back to the plain tables otherwise, and rewrite the UpdateHeader comment to match. There is a third value, `IsMKey == 2`, which probably marks entities whose header is kept under a single fixed key. For the caller that builds a BusinessObjectKey from `objectId` before calling UpdateHeader, I'll look up the entity. When `IsMKey == 2`, I'll pass `new CompoundKey(new long[1])`, a one-element zero key, instead of the real objectId. I'm keeping that special case at the call site rather than inside UpdateHeader, because UpdateHeader receives a key from other callers too. I still need to check that those callers don't pass `IsMKey == 2` entities with real ids, and that the new-entity-id path never runs for them. The remark that missing parts aren't padded stays true, since the multi-key branch still loops over `key.Key.Length`.

Tests should cover four cases. A multi-key entity with a one-part key should now update MKeyObjectHeader and delete from MKeyObjectReference. A single-key entity should keep using ObjectHeader and ObjectReference. An `IsMKey == 2` entity's header update should hit the zero key. The entity-id change for a multi-key entity should touch MKeyObjectHeader.